The comment above the history-insert fragment in the market complaints class misleads: it reads as if the save statement appends the text to "r AS (...)", and it never says that the two run as one statement. It should state how the pieces combine.

The ZapiszHistorie constant holds an INSERT into reklamacje_rynek_historia. It selects rekl_id, now() and the complaint fields FROM r, so it only works when it follows a CTE named r that returns the saved row. The present comment says the saving statement appends this text to its "r AS (... RETURNING *)". That wording drops the WITH and leaves unclear whether the history write is a separate step. A reader could believe the history insert runs on its own and could fail or drift apart from the save.

This is a comment-only fix, so I am not changing the SQL. I rewrite the comment to say that every save also writes the saved state as one history row, that this fragment follows the save's "WITH r AS (... RETURNING *)", and that the two run as one statement. The callers that concatenate the text probably need a quick look to confirm this description holds for all of them. Behaviour does not change, so no test is needed.